Hardware counter channels are set up wrongly. The counter mode sent to the device is the application's own enum value, not the value the hardware expects. The counter resolution is never passed along at all. When a 32-bit counter is present, the preview buffer offsets for later channels are off. Counter readings, and every channel placed after a 32-bit counter, should come out correct.

Right now, when I build the channel structure for a hardware counter, I cast the device's m_CounterMode straight to uint. I probably need a translation to the device's native encoding, and MAIChannelCT.GetNativeCounterMode is the place for that. I use it rather than casting, so the mapping lives in one spot. The configured m_CounterResoultion (the field name is misspelled, but I keep it as is) is also never copied into the structure. I set CounterResolution alongside the mode. I still need to check that the structure actually exposes that field.

The preview buffer layout has a related problem. Each channel advances AROffset by WordSizeInBytes. A channel whose Type is Hardware32BitCTData occupies two words, so every channel after it reads from the wrong address. I advance a second time for that type. I do this instead of changing WordSizeInBytes, because other code probably relies on that value being one word. I don't know where Hardware32BitCTData gets assigned, since the setup here uses HardwareCTData, so that needs a look. A test should place a 32-bit counter before an analog channel and check that each channel's LastValueInPreviewBuffer offset is correct. It should also check that the mode and resolution values reach the structure.